The card source document step only works when the operation's single document already names a source document. When the document names none (its primary object ID is 0), the screen has nothing to show and OK can never be pressed. In the automatic mode the save is attempted without checking first. We want the step to create a new source document of the type its configured parameter ('ТипСоздаваемогоОбъекта') names. The user fills it in, and on OK it is saved and becomes the operation document's primary object. If the parameter is missing, the step should fail with a clear error.

Today the view model's SourceDoc getter only loads an existing object through RBusinessObjectFactory.GetObject, using CardSourceDocActivity.CardSourceDocID and CardSourceDocTypeID. Both of those come from the first operation document. CardSourceDocID returns the draft document's PrimaryObjectID as is, so "no document yet" appears as 0 rather than as an absent value. When nothing is loaded, OnCanOkCommand stays false because it requires SourceDoc != null. In the automatic mode, OnInitialize calls OnOkCommand directly and never consults that check. So the case of a draft with no source document has no working path at all.

The plan has two parts. First, the activity reports 0 as null, so "names none" has one meaning everywhere. While the ID is null, CardSourceDocTypeID answers with the step's NewCardSourceDocTypeID. OnStarting terminates with an ERROR_PARAMS error when the ID is null and that parameter is unset. Second, the view model keeps its load path and gains another: when there is no ID and nothing is cached yet, it calls CreateObject for that type. It marks the object New and sets OperationDocumentID from the single operation document. The card part depends on the classifier chosen, so I subscribe to PropertyChanged and raise ExtendedCardSourceDoc when "Classifier" changes; otherwise the extended part would go stale.

On save, the source document is saved first, so it has an ID. If CardSourceDocID is still null at that point, I set the operation document's PrimaryObjectID and PrimaryObjectBaseTypeID from the new object and save the document through the same provider. I considered linking the document when the object is created, but the object has no ID until it is saved, so the link has to happen in VirtOnSave. The order matters: the null check must run before the document is updated, because CardSourceDocID is read live from the document.

The automatic mode moves out of the view model's OnInitialize into the activity's OnFinallyStarted. There it runs OkCommand only if CanExecute allows it. A freshly created document that cannot be saved as is will then wait for the user instead of failing. I still need to check that OnFinallyStarted runs after the ViewModel exists. Tests should cover four cases. An existing ID loads as before. An ID of 0 with the type set creates, saves, and links the document. An ID of 0 without the type adds ERROR_PARAMS and terminates. In automatic mode, OK executes only when allowed.